The room's crack-egg chat lines never show up. The egg record, hourly notice, luck-gain and luck-notice events exist only as empty classes. They carry none of the server push data, and nothing raises them when those pushes arrive. The hammer-purchase event is also mislabelled: its store id holds the success flag, and the real store id sits in an unnamed field. I want each of these events to carry its push, and the purchase event to expose the store id, the success flag and the buy result correctly. I also want a request for the small crack-egg window that says whether eggs crack automatically.

Today the `EggBuyHammerEvent` constructor puts its bool first argument into `StoreId` and its int last argument into `m_data4`. Anyone reading `StoreId` gets a success flag. `EggHourEvent`, `EggLuckGainEvent`, `EggLuckNoticeEvent` and `EggRecordEvent` have no members at all. The egg chat module already expects them to hand back their payloads, for example `GetCrackEggRecord()` on the record event. On the service side, `OnPush` only publishes the raw protobuf message, so no egg event ever reaches that module.

I will give each of the four notice events a constructor that takes its protobuf message (`TasteHour`, `TasteLuckGain`, `TasteLuckNotice`, `TasteRecord`) and a getter. For the hour event I am adding `GetHour()`, which casts `Code` to int, so callers don't depend on the message's field type. On the purchase event, `StoreId` becomes the int, the bool moves to `m_data2`, and `IsSuccess()` and `GetBuyRes()` give clearer access. I could leave the fields alone and fix every caller instead, but the name `StoreId` is what misleads, so correcting it here is better. Any code still reading `StoreId` as a bool, or reading `m_data4`, needs a look. `SmallCrackEggWnd` only carries the auto-crack bool.

`OnPush` will keep publishing the raw message and will also switch on its type to publish the matching egg event. Type patterns never match null, so the events always hold a message. The consuming module's uses of `PlayerId` get explicit casts to uint or long, probably because the generated field type doesn't match implicitly. A test should build `EggBuyHammerEvent(true, "x", res, 7)` and check that `StoreId` is 7, `IsSuccess()` is true and `GetBuyRes()` returns `res`. It should also feed each push type through `OnPush` and check that both the raw message and the wrapped event are published.